Some game modes never spawn the local player: the mode switch only handles certain modes, so any other mode leaves no controllable pawn. The user's pawn reference also stays unset, and spawned scene actors skip their spawn handling. Every mode should spawn the local player properly and consistently.

The mode switch in GameManager handles the modes it knows with their own spawn flow, but it has no default branch. A mode outside those cases, such as a death match where everyone is on Faction.H, falls through and TrySpawnLocalCtrl is never reached. I'll add a default case that calls it. After the local Controllable is created and given its faction, User.ins.pawn is never assigned, so code that reads the user's pawn probably sees null. I'll set it from localCtrl as Pawn, which gives null if the controllable is not a Pawn. The scene actors loop calls PhotonNetwork.InstantiateSceneObject and then drops the resulting Actor, so OnSceneActorSpawn should be called on each new instance.

Other code needs the same attention. Stage's DeathMatch spawn list is created empty, so picking a random entry would fail. It has to be filled from every faction's spawnRoots. UiPlayerList should tolerate a missing "record" property and give out the reward only once. Tests should check that a death match spawns the local pawn, that User.ins.pawn is set, and that each scene actor gets OnSceneActorSpawn.